The Beneath multiplayer sync messages are sent with bare numeric payloads: 18 and 23 for the final boss fight, and others scattered through door, captive-room, boss and portal scripts. Nobody can tell what a number means without hunting down the receiving handler, and a typo or reused value desyncs clients without any error. Each sync event should be identifiable by a meaningful, centrally defined name.

In the final boss setup, the host broadcasts PTTRNet.OneByteArray(18, MessageTypeBeneathSync) when the fight intro begins. When the boss dies, the code calls CharacterManager.KillEverything and then, in multiplayer, sends payload 23. The same pattern appears across the project: 2 for the exit door, 5 for buying a pursuer summon, 13 and 14 for the captive room, 15 and 19 for the first boss gate, 22, 24, 25, 30, 31 and 32 elsewhere. The receiving side is presumably a switch on the same raw bytes. Nothing ties a sender to its handler, so renumbering one side or picking a value already in use breaks sync silently.

I'll declare named constants on Beneath, next to existing state like InBossFightIntro, such as BeneathSyncID_BeginBossFight4 and BeneathSyncID_EndBossFight4. I'll pick byte constants, not an enum, so OneByteArray call sites keep their current argument shape. Each constant must keep exactly its old value so the wire format doesn't change. I'll update every sender in one pass, and the receiver's switch should use the same constants; I still need to check that handler. A test should assert that each constant equals its old number and that no two are equal.